The detailed class page for the abacus teacher app is built entirely in code, but its names and comments still talk as if there were markup behind it. It holds a field that just points back at the page, some names describe the wrong thing, and two lifecycle overrides add nothing (one is empty and never calls the base class). There are also XAML-era usings and attributes that serve no purpose. I want this part of the page cleaned up so that each name says what the thing is, with no change to how the page looks or behaves for teachers.

Today `InitializeComponent` starts by setting `_page = this`. The right-swipe builder, `LoadDataTemplate`, then binds the delete button's visibility to `BindingContext.CanEdit` and its command to `BindingContext.DeleteCommand`, both with `_page` as the source. The command binding uses the long positional `Binding` constructor with three nulls and defaults. Its comment talks about an "element named _page", which is a XAML idea and does not fit a page built in code. Because `_page` is always `this`, I can use `this` as the binding source, drop the field, and get the same result. The named `source:` argument is enough for the command binding too, since every other argument I'd be passing is a default anyway.

Several names are misleading. `_menuContainer` holds the school, class and book rows and the ranking button, and it is not a menu, so `_classInfoGrid` fits better. The field `RightSwipeTemplate` shares its name with the `SfListView` property it is assigned to, so `listView` ends up with `RightSwipeTemplate = RightSwipeTemplate`, which reads badly. I'll make it a private field, `_rightSwipeTemplate`. `LoadDataTemplate` does not load anything: it builds the view for a student card's right-swipe actions, and its summary wrongly says "one row of the class list". `CreateSwipeActionTemplate` is misnamed too, because it builds the add-button template that the `AdditableListDataTemplateSelector` uses for the extra item and has nothing to do with swiping. `Ring_Tapped` only calls `listView.ResetSwipe()`, so `SwipeButton_Tapped` describes it better. These are all private or internal members of the partial class, so renaming them only means updating their uses across the partial files.

I'm choosing to rename rather than write new comments that explain the odd names. The comments had already drifted once, and a name that is wrong will mislead the next reader whatever the comment next to it says.

The `OnAppearing` override is empty and does not call `base.OnAppearing()`. The `OnDisappearing` override only calls its base. I'll remove both. After that the page simply uses the base behaviour, which is probably what the empty override was meant to do anyway, and it is certainly no worse than an override that skips the base call. I'll also remove the `XamlCompilation` attribute and the usings for `Xamarin.Forms.Xaml`, `FreshMvvm`, `RaldeVik.Shared` in the swipe file, and the PlatformConfiguration namespaces. I still need to build to confirm that nothing in those files uses them. With `Xamarin.Forms` already imported, `Xamarin.Forms.Application.Current` can be shortened to `Application.Current`, provided nothing else named `Application` comes into scope. The comment about the top margin still mentions XAML, so I'll reword it to describe what the code actually does with `Math.Max`.

There are some small literal cleanups as well. `ColumnSpacing = 0f` becomes `0`. The delete colour `new Color(220 / 255d, 89 / 255d, 95 / 255d)` becomes `Color.FromRgb(220, 89, 95)`, which takes byte-range integers and scales them, so the colour comes out the same. Local names like `animateGridButton_delete` and `delete_icon` become `deleteButton` and `deleteIcon`.

None of this should change behaviour, so a test should check that it hasn't. When `CanEdit` is true, the delete swipe button should be visible and its command should receive the whole student object. When `CanEdit` is false, the other button should show instead, through its data trigger, and receive only the Id. Tapping either swipe button should still reset the swipe. The header grid should still show the school, class, book and ranking button in the same cells, and the top margin should still be at least the safe top margin.